Opening a reader's web page from the firmware update view and from the reader discovery view runs two separate copies of the same logic. Each copy probes the reader over https and falls back to http. Because they are separate, a fix to one can miss the other and the two views can drift apart. Both views should open a reader's page the same way, from a single place.

In the discovery view model, OpenReaderWebPageAction builds "https://" plus SelectedReaderToConnect.IP and probes it with RequestURL. If the probe throws with "SSL" or "trust" in the message, it keeps https. Any other exception switches it to http, and a probe that does not throw keeps https whatever RequestURL returns. The browser then starts with the surviving address. FirmwareUpdateViewModel repeats this inline with its own WebClient.OpenRead and Process.Start, keyed on the command parameter instead of the selected reader. The firmware view model has no discovery view model instance to call into. So I pull the body out of the discovery action into a public static method that takes the IP. The action passes SelectedReaderToConnect.IP, and the firmware action passes its parameter. RequestURL has to become static too. I need to confirm it touches no instance state; from what I can see it only uses a local WebClient.

The firmware side passes commandParameter as string. A non-string parameter becomes null, and the probe then runs against a bare "https://", so the bindings there probably need a look. The probes also differ slightly: RequestURL reads the body while the old firmware copy only opened and closed the stream. The outcome is the same because the return value is ignored. Tests should cover three cases: a certificate-style failure keeps https, any other failure gives http, and both views produce the same address for the same IP.